The check for whether a store URL is already among the enabled sites compares addresses with a component mask that lists the port twice. That suggests the port needs special handling. The comparison should read plainly and keep exactly its current matching behaviour.

Today the method builds a `Uri` from `storeUrl` and loads the sites from the app config service. It treats each enabled entry with an absolute URL as a match when `Uri.Compare` finds no difference. That comparison uses `UriComponents.SchemeAndServer | UriComponents.Port`, `SafeUnescaped` formatting and `OrdinalIgnoreCase`. As I understand the framework enum, `SchemeAndServer` is already the combination of scheme, host and port. If so, the extra `Port` flag adds nothing. It only hints, wrongly, that the port would otherwise be ignored. I should confirm the enum values once before relying on this. I will drop the redundant flag and keep `SchemeAndServer`. I am not switching to `StrongPort`, because that would change how default ports compare.

If my reading is right, nothing else needs to change, since the mask's value stays the same. A test should pin down three things. Two URLs on the same host with different ports must not match. A URL with an explicit default port should match one without it. Scheme and host should match regardless of case, and path differences should be ignored.